The error messages for an unreadable profile buffer file still point at the message resources through the qualifier `Common`. With a `NORLANIA.MAP.Common` namespace now present, that name probably no longer leads to the resources. Lookups should resolve unambiguously so the project builds and shows the same texts.

The command's data-loader check fills in a prompt and a title when `aCommandDataLoader` is Nothing, and a fallback title when the loader has no `ErrorTitle`. Each of these reads `Common.My.Resources.MAPMessages`. Other code now declares `NORLANIA.MAP.Common` and `NORLANIA.General.Common`. From inside the program's namespaces, a plain `Common` probably binds to one of those namespaces first, and neither holds a `My` member. The lookup then fails or finds the wrong thing.

I could spell out a fully qualified path, but the project's own `My.Resources` is the natural handle. `GuiCmdCancelledException` gets the same fix, and `CommandTreeDataSet` drops its `Common.` prefix on `GuiCmdBase`, so I stay consistent with them. I still need to check that `MAPMessages` really sits in this project's `My.Resources`. A test should confirm that a Nothing loader yields `IDS_INVALID_FILE_DATA` and `IDS_FILEOPEN_ERROR`. It should also confirm that an empty loader `ErrorTitle` falls back to `IDS_FILEOPEN_ERROR`.